The order-to-invoice list form no longer lines up with the reworked shared invoice-type enumeration. Its constructors still set the current invoice type using the old per-form members, which the enumeration no longer offers, so the form cannot build. The form should compile again and keep picking the intended invoice type for each referral mode, with the default constructor using the general, unfiltered type.

Both constructors set CurrentFaktorType. The default one, used for the sefaresh-work-form select mode, sets it to ByNone. The parameterised one maps FrmSefareshatFaktorReferdToBarge to ByBargeKharid, FrmSefareshatFaktorReferdToResid to ByResid and FrmSefareshatFaktorReferdToHavale to ByHavaleKharid, and every other form type to ByNone. The shared FaktorType now uses a consolidated set of members (AllForm, Voroud, Khorog, SefareshKharid), and the other list forms are moving to those names too. So the cleanest fix is to move these assignments onto the new members rather than keep aliases in the enum for one form. ByNone becomes AllForm. The barge and havale purchase referrals, both incoming goods, become Voroud. Resid has no direct counterpart, so I map it to AllForm.

The Resid mapping is the edge case. After this, Resid and the default branch carry the same type, so any code here that branches on CurrentFaktorType can no longer tell a Resid referral from the unfiltered list. I still need to check how this form's filtering and report selection read the value. A test should construct the form with each of the three referral form types plus one other type, and assert the resulting CurrentFaktorType. It should also confirm that the default constructor yields AllForm.